The communication settings form is hard to follow. The switches that pick the dialog's title and `_form1.dummy_txt` test bare numbers (0, 1, 2) against `Comm_Setting_Mode` and `Diff_Param_only_Comm_Write_Mode`. Panels are indexed by bare 0 and 1. A local variable is reused for two unrelated meanings. The field that records which BackgroundWorker runs the model check carries a Japanese comment saying it checks the background colour, which is wrong. I want these places to read by meaning, with accurate names and comments, and with no change in behaviour.

Today the form's setup code copies `_form1.Comm_Setting_Mode` into a local `x` and switches on 0, 1 and 2. Inside case 2 it overwrites `x` with `_form1.Diff_Param_only_Comm_Write_Mode` and switches on 0 and 1 again. Each case sets `this.Text` from a resource string and writes a Japanese label into `_form1.dummy_txt`. Any other value matches no case, so the title and text stay as they were. The panel sizing code writes `_Panel[0]` as the main panel, sized to ClientSize minus 10, and `_Panel[1]` as a zero-sized panel. Nothing in the code says what those indices mean.

The reuse of `x` is the worst part. A reader has to notice that the inner switch tests a different setting from the outer one. I will switch directly on the two `_form1` properties and drop the local. I will replace the literals with named enum values cast to int: `Comm_Setting_Mode_Value`, `Diff_Param_only_Comm_Write_Mode_Value.Off/On`, and `FormWindows.Main/Process` for the panels. Casting in the case labels keeps the properties as int. That avoids touching every place that assigns them, which is probably many spread across the project. Turning the properties into enum types would be cleaner, but the change would grow far beyond a readability pass.

Everything depends on the enum members having the same underlying values as the literals they replace. The Comm_Setting_Mode member names do not obviously line up with "settings, read, write", so I need to check that `Default` is 0, `Device_COM_Setting_Default` is 1 and `Device_COM_Setting` is 2. `Off` and `On` must be 0 and 1. `Main` and `Process` must be 0 and 1. If any of these is off, a mode silently gets the wrong title, or the wrong panel gets sized. Values outside the enums must still fall through with no default branch, just as now.

The field `Background_Number` becomes `BackgroundWorker_Number`, and its comment should say it holds 1 or 2 for the worker running the model check. The two DoWork handlers that set it and the shared body that tests `== 1` to read the 0104 flags must be renamed with it. The same cleanup goes through the sibling files: the write-mode switches that toggle picture boxes, the stray `(int)0` style casts, the single-letter `a` for the polyline text, and `wasWord`/`wasWord_2`, which actually hold a data address and the data to write. I will also drop the "SRP-016" prefix from the FB comment.

A test should confirm that each Comm_Setting_Mode and write-mode combination still produces the same `this.Text` resource and `dummy_txt` string as before. An unknown value should leave both untouched. The main panel should still be ClientSize minus 10 while the other is 0 by 0. Worker 1 should still read the 0104 flags, and worker 2 should not.